The settings provider enumerator still walks the old enum ranges. It starts at SettingType.Media, cycles sources from File to External, and stops at Combined/External. Those members belong to an older layout of SettingType and SettingSource, and the enums in use now have different members (Domain, Project, Last and others). The enumerator needs to walk the current ranges, with types from Domain up to Last and sources from Project up to Last, so that the code builds against the current enums and yields providers in the proper order.

MoveNext in SettingsProviderEnumerator walks a grid of (posType, posSource). On the first call it replaces posType None with the first type, which is Media. It cycles posSource from File up to External and then shifts posType left by one bit and resets the source to File. It stops when the pair reaches Combined/External. The trouble is that Media, Combined, File and External come from the older enum layout. Other code in this project now uses members such as Domain, Background, GUI, Project, Machine and Template, and it uses None rather than NotSetting. So the enumerator either fails to build or walks the wrong range.

I keep the algorithm as it is and only rebind its anchors. The first type becomes Domain, the end marker on both axes becomes Last, and the first source after None or after a wrap becomes Project. I also change the comment on the starting point so the stated range reads Domain..Last and Project..Last. I don't redesign the walk to iterate Enum.GetValues. The bit-shift step relies on SettingType being a flags-style enum. Domain needs to be its lowest real member and Last its highest, and I still need to confirm that in the enum definition. The same goes for Project and Last in SettingSource. If Domain isn't the lowest member, the lower pairs are never yielded, which the comment already warns about.

A test should enumerate a collection that holds providers at several pairs. It should check that the first item returned is at Domain/Project, that the order is type-major and then source, and that MoveNext returns false once the walk reaches Last/Last and on later calls too.